Used-flag change events go wrong in two cases. When a pattern element's entry is dropped from one object, a "no longer used" event fires even if a neighbouring object still uses that element. When a child object is attached or detached, module arrangements get no used/unused events at all, although color arrangements and pattern elements do. Listeners end up with a wrong picture of what is in use.

In the removal path, after `peEntries.Remove(key)`, the code calls `FirePatternElementChangedEvent(key, false)` unconditionally. The cause is that the same key can be tracked by a neighbour's object, so the false event is premature. I'll check `IsPatternElementUsed(key)` first and fire only when nothing else still uses it. That follows the pattern the child add/remove methods already use, so it fits better than keeping reference counts.

In those add/remove methods, each category's entries from `child.GetAllUsed...()` is walked, firing true or false whenever `Is...Used` says the key is not used elsewhere. Module arrangements are missing from both. I'll add the same loop using `GetAllUsedMa`, `IsModuleArrangementUsed` and `FireModuleArrangementChangedEvent`, placed between the color-arrangement and pattern-element blocks. I still need to confirm those three members exist and that `IsModuleArrangementUsed` gives the right answer at each point where the loops run. Tests should pin down that removing a pattern element shared with a neighbour fires no event, and that attaching and detaching a child with module arrangements fires exactly one event per key.